The damage hooks in the Sora mod compare and set damage types using raw numbers such as 262144, 524320, 64 and 32, cast to RoR2.DamageType. A reader cannot tell which flags these mean without looking them up. Some local names also mislead: the reflected hit is called "slash", a RigidbodyMotor is called "chara", and a SoraBehaviour is called "chara2". I want this code readable in terms of the game's named damage flags, with variable names that say what they hold. In-game behaviour must stay exactly the same.

The hooks work with bare integers. The death handler treats a Sora kill as special when its damageType equals 262144, and then resets it to Generic. It spawns an mp orb when the damageType equals 524320. The reflect path copies the incoming hit back at the attacker with damageType ORed with 32. The recovery stun fires only when damageType equals 64 and the target has no CharacterMotor. These are all RoR2.DamageType flags written as numbers, so the intent of each check is hidden. A later edit could easily mistype one.

Each number maps to a named flag. 262144 is CrippleOnHit. 32 is Stun1s. 64 is BypassOneShotProtection. 524320 is 524288 plus 32, which is AOE combined with Stun1s. I should confirm each of these against the RoR2.DamageType enum before relying on it, because the whole point is that the compiled values stay identical. For the orb check I will write the combination as (Stun1s | AOE) rather than look for a single member. No single flag has that value, and spelling out both bits shows that the check needs both. The comparisons stay exact equality, as they are now, and I am not switching to a bitwise "has flag" test. That would change which hits qualify, and this work is meant to be behaviour-neutral.

The names are the other half. The DamageInfo that is built and sent to the attacker is not a slash. It is the reflected hit, so I will call it reflectedDamage. Inside the reflect block, the variable holding a RigidbodyMotor is named chara, which suggests a SoraBehaviour. I will call it rigidbodyMotor. Once that name is free, the later SoraBehaviour lookup in the outer scope can be called chara instead of chara2, matching the death handler. This order matters in C#. A local named chara in the nested block would clash with a chara declared afterwards in the enclosing block. That is probably why the awkward names appeared in the first place, so the inner variable has to be renamed first.

Nothing else has to change. The mass fallback still works the same way: use characterMotor if present, else the rigidbody motor, else mass stays 0 and the push has no force. The 22 multiplier, the rejected flag, and the coin-flip stun are untouched. Since the enum values are the same, existing interactions are preserved as they are. For example, a reflected hit carries the original flags plus Stun1s, and the later checks see the same bit patterns they saw before.

For verification, a small check should pin the numeric identities I am relying on. It should confirm that the integer value of CrippleOnHit is 262144, that Stun1s OR AOE is 524320, that BypassOneShotProtection is 64, and that Stun1s is 32. If a game update ever shifts those flags, that check fails loudly rather than silently changing which kills drop mana orbs. Beyond that, a build confirming the renamed locals compile without scope conflicts is enough.